Printing the result grid across several pages stops or misbehaves at page boundaries. After a page, the decision to print another page looks one row past the first row that has not been printed yet. A remaining row can be left off, and near the end the lookup can fail on a row that doesn't exist. Every row with data should be printed.

In the print page handler, once a page is done, the else branch decides whether to set e.HasMorePages by checking column 0 of ResultGrid at p_ji_hyouy+1. By that point p_ji_hyouy already marks the first unprinted row. So the check skips that row and looks at the one after it. If the following row is empty, the job ends while one filled row is still waiting. If only one row remains, the index can run past the grid, and the old comment even warns that p_ji_hyouy+1 has to be a valid row. The fix is to check ResultGrid[0,p_ji_hyouy] itself.

The rule that an empty row ends the job, even when later rows hold data, stays in place; I'm only correcting which row is tested. I still need to confirm that p_ji_hyouy can't reach the row count at this point.

Separately, the header loop reads p_set by printed-column count, and its comment claims the data loops read it by grid index. That is consistent only because the layouts put hidden columns last, so I'll reword that comment to say so.

Tests should cover a page boundary followed by exactly one filled row, and an empty row right after the boundary.